Under Mono, typing into a DgvMulCom cell's combo editor does not autocomplete. Mono's grid forwards key-down and key-press to the editor but raises key-up on the grid itself, so the editor never sees it. Typing "Hai" should complete to "Hai Phong", with the added part selected.

The MultiComboCellTextBox editor keeps a reference to its DataGridView through a property setter that only stores the value. Its completion probably runs from its own key-up handling. That works on .NET, but Mono's grid raises KeyUp on itself, so under Mono the editor's OnKeyUp never fires. When the setter receives a grid, I will subscribe to that grid's KeyUp only when Type.GetType("Mono.Runtime") is present. That way .NET, which already delivers key-up to the editor, does not get it twice. The handler calls OnKeyUp only if the grid's EditingControl is this editor, so other cells' key-ups are ignored. Because the editor can be reassigned to another grid, I remove the handler from the old grid before storing the new one.

The test in FormsTests creates a DgvMulCom grid with _CotHien_Ketqua = 1. It raises a key press on the editor, sets the text to "Hai" with the caret at 3, and then raises OnKeyUp on the grid. It asserts that the text becomes "Hai Phong" and that " Phong" is selected. That pins down completion driven by the grid's key-up under Mono.